The top of this source file in the QuavaVex namespace carries a long block of alias directives for Exchange Web Services and Aspose.Email types, such as EwsFolder, EwsItem and AsposeMapiMessage, under a comment about disambiguating Data types. They add clutter and may shadow or confuse the names the file actually uses. I want the header reduced to the namespace imports the code genuinely needs, with the file still compiling and behaving exactly as before.

The file opens with ordinary imports such as System.Windows.Forms, System.Drawing, System.Net.Security and System.Linq. After them comes a run of alias directives mapping short names like EwsFolder, EwsFindFoldersResults, EwsExchangeService, EwsExtendedPropertyDefinition, AsposeMailMessage and AsposeMapiMessage onto fully qualified Microsoft.Exchange.WebServices.Data and Aspose.Email types. The comment says they exist to tell the Data types apart. My guess is that the body now refers to these types some other way, either fully qualified or through its own imports, so the aliases are probably dead weight. I have not confirmed that yet. Before deleting anything I need to search the whole file for every alias name. If even one is still in use, removing the block breaks the build.

I am removing the whole block and its comment instead of trimming it alias by alias. A partial list would keep the misleading claim that the file depends on this disambiguation. If the search shows a name still in use, I will write the full type name at that spot. That is better than keeping an alias, because the reader then sees exactly which library the type comes from. The other imports stay as they are. I also need to check that dropping the aliases does not make some unqualified name ambiguous between Exchange and Aspose. The real test is a clean build followed by running the existing mail and folder flows to confirm nothing changes.